The category picker box (and likewise the account picker box) opens its selection window twice on a single mouse click. A click delivers both focus entry and a click on the combo box, and each one pops a picker. Under Mono there is a second problem: closing the picker reactivates the owning form, the box gets focus again, and the picker reopens at once, so the user cannot get out of it. Each user action should open exactly one picker. Tabbing into the box later should still open it as before.

Right now cbxCate has both Enter and Click wired to cbxCate_Click, and that handler calls showCateSelect every time with no guard. A mouse click on an unfocused box raises Enter and then Click, so two frmCateSelect or frmCateSelectAll windows get created. The Mono case is different. When the picker closes and the owner form reactivates, the box sees Leave followed straight away by Enter, all in the same message. That Enter reopens the picker the user just dismissed.

I'll keep a reference to the open picker in a field, assigned in both branches of showCateSelect. The click handler will return early while that form exists and is not disposed, which takes care of Enter followed by Click. I can't rely on that reference for the reactivation case, because by then the picker is already closed. For that I'll add a Leave handler that sets a leaving flag and clears it again through BeginInvoke. The Enter that comes in the same message is then ignored, and a later Tab-in, which arrives after the posted reset has run, opens the picker normally. I prefer this to dropping the Enter subscription, because keyboard users still need the picker to open when they tab into the box. I also prefer it to a timer, since deferring to the next message ties the guard to the actual event order.

UcAccSelectCombox has the same Enter plus Click wiring, so it needs the same picker field, Leave handler and guard. The test should raise Enter then Click and assert the host owns exactly one form. It should then close that form and raise Leave then Enter and assert there are none. Finally, after pumping messages, a fresh Enter should open exactly one picker again. The test should run this for both boxes.